When a slide is replaced inside a transition, the Insert command sent to mseq carries only the slide data allowed by the masks computed at binding time. Early in initialization those masks may be incomplete, so the inserted item is partial. The Insert should carry the whole item, as mseq expects for transitions (issue #5373).

Right now `slideEntry` is captured from `dispatcher.ToXml()` before `dispatcher.NodeMasks` is set to `uint.MaxValue`. The comment there even says so: the Insert payload uses the binding-time masks. That defeats the point of widening the masks. The surrounding comments say there's a risk during initialization that not all masks are computed yet, and that is exactly when the serialized slide comes out incomplete. The widened masks then only affect whatever serializes from the dispatcher afterwards, not the payload that matters.

The fix is to set `NodeMasks` to all bits first and then call `ToXml()`. I'll drop the misleading comment. A finer approach through an XmlCommand for nested elements is noted as possible, but full serialization matches mseq's collection behaviour and is enough for now. The masks stay widened afterwards, as they already did. A test should bind a transition whose masks aren't fully computed, trigger the replacement, and check that the Insert XML contains every element of the slide.